Fetching the start configuration picks one of the configured start-config URLs at random, but the choice assumes exactly 39 entries. If the list is shorter the lookup can fail, and if it is longer some URLs are never used. Every configured URL should be a possible pick, whatever the list size.

When there is no cached startConfig for an appID, the service calls random.Next(0, 39) and uses the result to index Constants.StartConfigURLs. The upper bound is exclusive, so the index runs from 0 to 38. That fixed number has to match the length of the array by hand. A shorter array throws an index-out-of-range exception, and a longer one leaves its later entries unreachable. Using Constants.StartConfigURLs.Length as the bound ties the pick to the actual list, so anyone editing the URLs has nothing else to update. An empty array would still fail at the index, so the list needs to stay non-empty.

This file also needs to name ClickerStatus without ambiguity. One ClickerStatus type lives in Models and a ClickerStatus enum in Models.SignalR, and this file probably imports both namespaces. IDataService's GetClickerStatusAsync returns Models.ClickerStatus, so a using alias to that type keeps the return type and the interface in agreement. A test should check that the chosen index always stays within the array and that every entry can be chosen.